When a streamed account margin change arrives, the margin object only picks up the open trade equity and margin value. Cash, net equity, tradeable funds, trading resource, total margin requirement, margin indicator and the rest keep their old values. Anyone watching the account sees stale figures. Every figure the streamed change carries should be reflected.

The LastValue setter on Margin first stores the incoming ClientAccountMarginChange via base.LastValue. It then copies only OpenTradeEquity and MarginValue onto the margin and raises "LastValue". Everything else the change carries is dropped, so Cash, NetEquity, TradeableFunds and similar figures stay at whatever the factory or an earlier assignment set. The fix is to copy each carried figure in the same setter: Cash, MarginIndicator, NetEquity, TradeableFunds, PendingFunds, TradingResource, TotalMarginRequirement, CryptoValue and CryptoPnl, alongside the existing two. Consideration is not on the change, so it keeps its last value, and the doc comment should now say that.

I keep the ordering where base.LastValue is stored before the copies, so handlers of the individual property changes already see the new LastValue. The "LastValue" notification still fires on every assignment. A test should build a margin through MarginFactory, push a change through InvokeValueChange, and assert the new cash, net equity, tradeable funds, trading resource, total requirement, indicator, open trade equity and margin value. Separately, streamed price updates currently stop updating direction, spread and range once Origin is DraleLia; that early return should only skip non-streamed updates.